Images that have no file behind them, such as channels from Split to RGB or a new image made from a template, now carry the name "Untitled" instead of an empty path. When such an image is resized on save, it gets a made-up "resized_…_Untitled" path instead of going to Save As. Untitled images should always reach Save As.

In the resize-on-save branch under DoPromptUseKey, I decide whether to give the image a new "resized_" path by checking whether ActiveCtlPPPImage.InEditFilePath is not empty. That check assumed an untitled image has an empty path. Untitled images now report "Untitled", as the updated FileTests and WebTests expect. So the check passes, and I build a path from GetParentPath and GetName of a bare name, which probably yields something like "\resized_<timestamp>_Untitled". The save then writes to a nonsense location instead of falling through to Save As.

I could compare against the literal "Untitled", but that ties this line to a display label. Asking FileIO.FileSystem.FileExists(InEditFilePath) gets at the real question: is there a file whose folder and name I can reuse? It also covers a file deleted or moved since it was opened, which then goes to Save As too, and that seems right. I also need to update the comment. Other places that compare InEditFilePath to "" probably need a look as well. A test should split an oversized image to RGB, save it, and check that the Save As dialog opens, not a silent write to a "resized_" path.